The client management workflow actor no longer matches the rest of the module and does not build. It still calls helpers and states by names that no longer exist. Leak check results are typed one way in the waiting state's parameters and another way where the incoming message is matched, so a leak-check list cannot be recorded. Log calls pass commands, events and the workflow state to a describer that does not handle them. I want this actor brought in line with the module's current names and types, so that it compiles and records leak check results.

The actor has three phases. The waiting phase collects instrument, cuvettes, solvents and leak checks in any order and passes each new value to CheckInfo. The recovery phase replays persisted Evt values and rebuilds the workflow state. A small factory builds one cancel function per workflow state and shares it across tokens. The code still refers to CancelWorkflow, WaitForInfo and Running, and it builds WorkflowState from a cancelToken field. The rest of the module has moved on. The counterparts are now TryCancel, ResourcesLoop and IdleLoop, and the state's second field is gotRestart. Other files in the module are being updated the same way: instrument access moves from bij to selected, and Instrument and WorkflowMsg now come from the ClientManagement Types namespace. This file is one part of that consistent rename.

The leak check handling has a real type mismatch. The leakChecks parameter is declared as an option of a list of LeakCheck.LeakCheckResult. The message branch tests for a list of LeakCheck.LeakCheck and wraps it in an option of that type, which cannot be passed as the parameter. Even if it compiled, a list of results arriving as a message would never match that branch. I am naming the type by its full path, TORRETO.DynamoCore.Common.LeakCheck.LeakCheckResult, in the parameter, the pattern and the Some call. The short LeakCheck alias is ambiguous now that the namespaces have moved, and the full path makes clear which type is meant.

For logging, Describe is still used on the solvent and leak check lists, so I am leaving it there. It probably has no overload for Cmd, Private.Evt or WorkflowState. I could add overloads, but these are debug and error lines, and the runtime type name says enough about which command or event was stashed or ignored. For the "Recovery done" line, I am writing the text inline. It reads either "no workflow running" or "workflow … of client … running", using workflowId and clientId from currentWorkflow. This relies on an F# None option being null at runtime, so comparing currentWorkflow to null is the right emptiness test. Calling .Value on None would throw, so the check must come before any field access.

The recovery comment currently says the cancel token is carried over. It should say the restart flag is carried over unchanged, because the replay branches now pass wfState.gotRestart straight into the new WorkflowState. Replaying WorkflowStarted sets currentWorkflow to Some of the started info. Replaying _WorkflowFinished sets it to None. Any other replayed Evt still stops the actor. The stashing of commands during the wait, the persisting of a Stopped event on a stop command, the unstash after a successful replay, and the move to Illegal all stay exactly as they are.

Other parts of the module also need to agree. ResourcesLoop, IdleLoop and TryCancel must have the signatures these calls assume. TryCancel should still return a curried function of CancelToken and then ICanTell of Cancelled, giving bool. ResourcesLoop should accept the same argument list that WaitForInfo took. Whatever sends leak check results to this actor should send a list of LeakCheckResult. I still need to check those senders and confirm the message type.

Tests should cover these points. In the waiting state, a list of LeakCheckResult reaches CheckInfo with leakChecks set to Some. An instrument message other than InstrumentSelected returns to ResourcesLoop with the collected info unchanged. During recovery, WorkflowStarted and _WorkflowFinished both keep gotRestart as it was, and any other Evt stops the actor. The recovery log line handles both an empty workflow and a running one without throwing.